Authenticated requests from this HTTP helper leak their bearer token. A token given to the JSON POST or the GET helper stays on the shared client and goes out with every later request from any helper, including calls that pass no token or a different caller's. A token should apply only to the request it was given for, and a call without a token should send no Authorization header. Separately, multipart uploads are failing because the Content-Type sent loses the boundary the server needs to parse the body. Uploads should keep their boundary.

Today both the JSON POST helper and the GET helper write the token into HttpClient.DefaultRequestHeaders.Authorization. The client is shared, so that header sticks: it goes out on every later request from any helper until another non-empty token replaces it. An empty token does nothing, so it silently reuses whatever an earlier caller set. The existing comments even say so. The cause is putting per-call state on shared client configuration.

The fix is to build an HttpRequestMessage per call, put the Authorization header on that request only, and send it with SendAsync. I could reset DefaultRequestHeaders after each call, but that races when calls overlap on the shared client, so per-request headers are the right tool. For POST, the request carries the existing httpContent with its application/json type unchanged. For GET, I drop GetStringAsync, which has no per-request header overload. Instead I call EnsureSuccessStatusCode and then ReadAsStringAsync. That keeps the current behaviour: a non-success status still throws HttpRequestException instead of returning a body. The POST helper still returns the body whatever the status, and I'm not changing that here.

The multipart helpers replace ContentType with a bare "multipart/form-data" value. That throws away the boundary parameter that multipart content probably sets by default, so the server can't split the parts. Setting only ContentType.MediaType keeps the existing parameters. One edge: if a caller passes content whose ContentType is null, this now throws a NullReferenceException. It lands in the surrounding try, so that path probably ends like other failures there, but it is worth checking what callers pass in. Also, nothing else in the project should rely on DefaultRequestHeaders.Authorization having been set by these helpers; I still need to search for that.

Tests should pin down five things. A token passed to one call is absent from the next call made without a token. Two calls with different tokens each carry only their own. An empty token sends no Authorization header at all. A GET with a non-success status still throws. For uploads, a test should check that the outgoing Content-Type is multipart/form-data and still includes the boundary the content was created with.